When a report is run from the report menu on the NFSe notes search screen while the notes grid has a group row focused, it fails with a cast error instead of running. Running reports should still work when grouping is on, falling back to no specific note as it already does for an empty grid.

In reportItem_ItemPress I pick the note handle to pass to ExecutarRelatorio. Today the only guard is RowCount > 0; after that the focused row's "handle" value is cast straight to int. With grouping enabled the focused row can be a group row, and then GetFocusedRowCellValue("handle") probably returns null or some value that is not an int, so the unboxing cast throws. The empty-grid case already passes 0 for "no note", and I want a focused group row treated the same way.

I'm adding a type check on the cell value to the existing condition, so the cast only runs when the value really is an int. This also covers null and any odd value, not just group rows. I'm not trying to resolve a group row to its first child note, because that would quietly run the report for a note the user never picked. I'm updating the comment to match. A test should check three cases: a focused data row passes its handle, a focused group row passes 0, and an empty grid passes 0.